Receipt and report printing goes wrong in several ways. A paper-out or other printer error inside a layout section is shown in a box, and printing simply carries on, so the user never gets the reprint offer. From the payment window, printer error boxes are raised off the UI thread. Answering the reprint prompts leaves transactions open or does the opposite of what the buttons say. Check totals include a tip. Similar staff names get dropped. An unknown designer cuts the void receipt short. A blank or non-numeric company phone breaks the report. A failed open leaves the printer open. Printing should recover cleanly and output correct content.

Today every layout method, such as printHeader, printSalesBody, printDetailByPayMethod and the void, refund and gift card parts, wraps its body in a catch of Exception and shows a MessageBox. The comment in the receipt routine says this outright: a failing part never reaches the catch below. The transaction's PosControlException handler offers a reprint, but a paper-out in a section cannot get there. The least invasive fix is to keep those local catches and rethrow only when the exception is a PosControlException. Other faults still show their box and printing goes on. Printer faults bubble up to the code that clears the output and asks about a reprint. I don't want to strip the catches entirely, because that would change how non-printer bugs behave everywhere.

The receipt routine is called from the payment window on a worker thread, so MyMessageBox.Show there runs off the UI thread. I'll route the "Cannot use a POS Printer", "Cannot use a Receipt Stateion" and reprint YesNo prompts through Application.Current.Dispatcher.Invoke, taking the returned MessageBoxResult from the reprint prompt. The MessageBox calls inside the layout catches are not marshalled this way. Whether those can be reached from the worker thread still needs a look.

The retry loops are inconsistent. In the earlier YesNo loop, Yes clears the buffer and returns, which skips the idle wait and the end of the transaction. I'll make Yes go round the loop and print again. No clears the output and now leaves the loop with a break, so the transaction is ended below. In the report loop, Yes also returns early, while Cancel loops back and reprints, which is backwards. Yes becomes the reprint path with continue, and Cancel clears and breaks so the transaction is closed without a reprint. No already breaks. On the open path, if opening the driver throws after the control is partly opened, I'll close it when State is not ControlState.Closed. I'll swallow a PosControlException from Close, since the user has already been told the open failed.

There are content bugs too. The employee list skips a name when an earlier entry contains it as a substring, so "Ann" after "Anna" vanishes. It also doesn't filter empty names. It should add each distinct, non-empty name once. The check line prints paidCheck + chkTip. Only the card line should fold in the tip, so the check line shows paidCheck and only prints when paidCheck is non-zero. In the void body, Find can return null for an unknown Employee_id. The resulting NullReferenceException lands in the catch and skips the rest of the body, so I'll just omit the designer line when emp is null.

The report header converts Company_phone with Convert.ToUInt64 even when it is blank. An empty or non-numeric value throws something that is not a PosControlException, and it leaves without ending the transaction. Instead I'll use UInt64.TryParse. A digits-only value is formatted with the ###-###-#### pattern. Any other non-empty value is printed as stored, and an empty one is left out.

Tests should pin down several behaviours. A PosControlException thrown inside a section must reach the reprint prompt. Yes must reprint, and No or Cancel must end the transaction. Names "Anna" then "Ann" must both appear, and empty names must be skipped. A check payment with a check tip must print only the check amount. A void with a missing employee must still print the remaining lines. The report must handle empty, alphabetic and digit-only phones. A failed open must leave the control closed.